The domain controller's control-state handler still switches on the old TemperatureControlState values, but the enum now uses Off, Unknown, Ramping, Waiting, Settling, Settled and Paused. The handler needs to use the new names so it builds again and still sets IsEnabled and ramp initiation correctly.

Right now the handler switches on Disabled and DeviationError, which clear IsEnabled. ControllingRampingToSetpoint records the destination setpoint, calls RampingInitiated and sets initiatedRamp. ControllingSettled, ControllingCold, ControllingPid and OverheatError only set IsEnabled. Those members are no longer the states the drivers, state machines and task-finishing code work with, so I map each group onto the new set. Off and Unknown mean there is no active control, so they disable. Ramping is the one state that starts a ramp. Waiting, Settling, Settled and Paused all count as enabled.

Paused is the case I weigh most. It is a hold during Ramping, Waiting or Settling, and the driver's ramping property treats it as still ramping, so it should keep the controller enabled. It must not raise RampingInitiated again. I keep the default branch as it is, so any unmapped state still falls through to it.

Tests should cover each of the seven states. Each one should give the right IsEnabled value, and only Ramping should set destinationSetpoint and call RampingInitiated.